The factory panel in the Shearing namespace is hard to read because several field and local names do not say what they hold. The make button field is called btn_makeIncident, the tween sequence for the fading item-info panel is called mySeq next to an unrelated seq, and in the countdown code a variable named time holds elapsed seconds in one place and remaining seconds in another, beside a float named timer. Please rename these so each name describes its role. Behaviour must stay exactly as it is: same button handling, same fade timing, same countdown.

This is a naming cleanup with no behaviour change. The panel keeps a Button for "Bg/Btn_make" in btn_makeIncident. "Incident" says nothing about the button, and the object path, the click handler OnMakeBtnClick and the sprite swaps all treat it simply as the make button. I will rename it to btn_make so it matches btn_left, btn_right and btn_close. Its other uses are the enabled and sprite toggles in CompleteAnimation, OnMakeBtnClick and RefreshInfo, plus the listener registration, and all of them move to the new name.

The two Sequence fields are mySeq and seq. mySeq is only used in the info-panel display code, where it kills any previous sequence and then builds fade in 0.3 s, a 2 s interval, and fade out 0.3 s on the infoPanel CanvasGroup. Calling it infoSeq makes it clear that it belongs to infoPanel and keeps it apart from seq. I will leave seq alone because I am not sure of its full use and renaming it adds risk for little gain.

In RefreshTime, the local time is the synced server time minus the parsed makeStartTime, in seconds. That is the elapsed time, so elapsed is the right name. It is compared against makeTime and subtracted from makeTime to get the remaining time passed to Timer. The comparison and the arithmetic stay exactly as they are. I also will not touch the odd mix of makePropertyId in the comparison and propertyId_item in the Timer arguments, because curIndex is set from makePropertyId before RefreshInfo, which probably makes the two refer to the same item. Changing that is outside a rename.

Inside the Timer coroutine, timer holds Time.realtimeSinceStartup at entry and time holds the initial leftTime. Each loop step recomputes leftTime as the initial value minus the rounded real time since start. Renaming these to startTime and startLeft makes that formula read correctly and avoids time shadowing the sense of Unity's Time class in the same expression. The parameter names leftTime and totalTime already read well and stay.

I considered a broader tidy-up, for example caching the infoPanel CanvasGroup or folding the repeated enable-plus-sprite pattern into a helper. I am keeping to renames so the review stays trivial and nothing about timing or state changes. All renamed identifiers are private fields or locals, so no other file should reference them. A quick project-wide search for btn_makeIncident and mySeq is still worth doing in case of reflection or serialized references. Since they are private, non-serialized fields, with the button looked up with _root.Find, no prefab wiring should depend on the names.

Testing should confirm that nothing changed. The make button should enable with the normal sprite when wool and debris are enough, disable with the greyed sprite when they are not, and switch to the in-progress sprite while a job is running. The info panel should still fade in and out over the same durations and restart cleanly on rapid left and right clicks. A job started in an earlier session should resume with the same remaining seconds and flame progress. When the elapsed time already exceeds makeTime, the panel should skip the timer and request the finished state.